Under Mono on Linux, the hue bar does not map hue values to pixel positions, or mouse positions back to hues, correctly. Its indicator and clicks come out wrong. The hue bar should place its marker and read picks the same way it does on Windows, so the color picker is usable cross-platform.

The hue bar sets up a world transform with InitializeTransformForHueBar. It then calls Graphics.TransformPoints: Device-from-World to turn a hue into a y pixel, and World-from-Device to turn a y position into a hue. libgdiplus leaves Graphics.TransformPoints unimplemented, so under Mono the points are probably left untouched and both conversions come back wrong. Page units and page scale are probably at their defaults here, so the world transform alone gives the mapping. The fix is to take grfx.Transform as a Matrix, transform the points forward for hue-to-pixel, and invert the matrix first for pixel-to-hue. The Transform getter returns a copy, so I dispose it with a using block.

The same substitution is needed in the other controls that make these calls: the expanded color list, the SB matrix and the palette view. A test should round-trip a hue to a pixel and back, and check the end values against the known bar geometry.